When a query is built for an item, the six trailing empty placeholder parameters are passed with an unknown parameter type. The intent is that these blank trailing values are sent as typed string parameters, so the call binds predictably and does not rely on the database guessing the type.

The parameter array for this call ends with six empty-string entries after the tour ID and TerminalID, and each one is tagged ParamTypeML.Unknown. The neighbouring parameters, such as the conditional TourID and TerminalID, are declared as ParamTypeML.String. The blank ones are probably unused columns or reserved slots. Leaving their type unknown probably makes the query layer infer or skip a type, and that can bind badly or fail depending on how QueryParamML handles Unknown. I still need to check that handling to be sure.

Since the values are empty strings, the simplest consistent fix is to type them as String, like their neighbours. I keep the count of six and their positions exactly as they are, so parameter order and arity do not change. Other calls in this file might use Unknown in the same way and should get a look, but I keep this change to this call. A test should confirm that the built parameter list for this call has six trailing String-typed empty values and that the call succeeds.